In the skill page setup in SkillPageCtrl, the inner loop over each skill type's entries uses a counter called `skillCount`. The name suggests a total, but the value is the index of the skill within its type. That index is passed to `GetSkillOpenLevel`, compared against zero to place the first icon, and handed to `InitIconType`. The misleading name makes the icon layout code harder to read and easy to misuse. The variable should be named for what it holds, and behaviour must not change.

Inside the per-type loop, the code iterates from zero up to `GetSkillInfoDataLenthWithSkillType(skilIdx)` with a variable named `skillCount`. It is not a count. It is the position of the current skill in its type's data. It goes into `GetSkillOpenLevel(skilIdx, ...)` to get the unlock level. The check against zero treats the first entry specially when computing `iconPos.x`, alongside `IsOnlyOneSkillInClearLevel`. It is also passed to `InitIconType` together with `unlockLevel`. A reader seeing "count" could think it is the number of skills, and the icon positioning logic becomes confusing.

I will rename it to `skillLevel`, which reads as the step within the skill tree for that type. That matches how it sits next to `unlockLevel` and how it is used as an index into the per-type data. I considered `skillIndex`, but "level" probably fits the parameter meaning on the receiving side of `InitIconType` better; I should check its signature to confirm. The rename must cover every use inside the loop: the loop header, the `GetSkillOpenLevel` call, the zero comparison, and the `InitIconType` argument. Missing one would not compile, so the compiler is the safety net.

This is purely cosmetic. The bounds, the `unlockLevel > -1` guard, and the positioning arithmetic stay identical. No test is needed beyond confirming the skill page still lays out icons in the same positions and each icon gets the same index as before.